The form no longer builds. Its two calls to the flight plan's EnsureReasonableAltitude pass a named argument, forceSet, that the method's parameter does not match. The form should compile again, and the altitude defaulting should behave exactly as it does now.

The form calls Route.Plan.EnsureReasonableAltitude in two places. In simple mode, after Route.Rebuild(), it forces the altitude with forceSet: true. In the other path it calls with forceSet: false and ORs the returned bool into _wasDefaultAltitudeSet. The comment there says the flag stays set until a user edit clears it. The method's parameter is now named forced, so both named arguments fail to bind. I could rename the parameter back, but other callers probably already use forced. I could also pass the bool positionally, but a bare true or false says little at the call site. So I keep the named arguments and switch them to forced:.

Only the argument name changes. The true and false values stay, the |= accumulation stays, and the DoFullAnalysisNextTime and UpdateRouteData sequence stays. Nearby callers of ScrollablePanel and ShowPlateBrowser are probably being brought in line with their current signatures at the same time. A check should pin down three things: the form compiles, simple mode still overwrites the altitude, and the non-forced call still sets _wasDefaultAltitudeSet only when a default was actually filled in.